The expression builders in ExpressionGenerator carry needless clutter. Coefficient locals get dummy initial values that are overwritten at once, and temporaries exist only to be returned. Related path math has redundant float casts and a misspelled parameter name, uperHalf. Tidy these up so the code is easier to read, without changing any generated expression string or computed value.

Right now GenerateLinearExpression declares slope and yIntercept as 0, then assigns them from GetLinearCoefVals by tuple deconstruction. GenerateQuadriaticExpression does the same with a, b and c, giving them starting values of 1, 1 and 0. The quadratic result goes into quadratiExpression before it is returned, and the trig builder assigns "sin(x)" to a local just to return it. None of those starting values is ever read, so I can deconstruct straight into typed locals and return the formatted string directly. I keep CultureInfo.InvariantCulture and the parenthesised format strings exactly as they are, because the parser downstream depends on that text. The RandomNumber(0, 1) call stays too, since dropping it could change side effects.

In PathValueGenerator the (float) casts on res look redundant. res is probably already a float, because YForCircle divides by it without a cast and assigns it from props.Resolution, but I should confirm its type before removing the casts so that no division turns into integer division. Renaming uperHalf to upperHalf changes only the parameter name. Positional callers are unaffected, but I still need to check for named-argument calls. A test should assert that the exact expression strings are produced for known coefficients, including negative ones.